The player's drag command only accepts screen coordinates: drag X1 Y1 X2 Y2 [FRAMES]. On the party selection screen that is not enough. The party panels sit inside a scroll view, and the player cannot reliably scroll it by swiping a named panel, because coordinates break as the layout shifts. I want to drag a named object by a pixel distance instead, as drag NAME DX DY [FRAMES], with the frame count optional as before. The coordinate form must keep working. The usage text should list both forms, so that scripts can page through parties the same way a finger would.

Today the "drag" case parses every word after the command as a float, and words that do not parse become NaN. If there are fewer than four values or any NaN, it prints the usage. Otherwise it calls Drag(Vector2, Vector2, frames), which moves a simulated tap through Input.SetTap and waits a frame between steps. That path drives the raw input layer. I want the named form to go through NGUI's own touch events on the object: UICamera.Press, then a series of UICamera.Drag calls, then UICamera.Release. Each is posted through EngineLoop.Post, with Frames(1) between steps, so the scroll view reacts as it would to a finger. I am not resolving the object to screen coordinates and reusing the existing path, because that would depend on camera projection and hit-testing.

Telling the two forms apart is simple because of how parsing already works. A name comes out as NaN in p[0]. So when there are at least three values, p[0] is NaN and the rest are numbers, I treat it as the named form. The name is looked up with Find on parts.Skip(1).Take(1). If nothing matches, I print "no active object" followed by the name, which mirrors the other commands. The total distance is split evenly over the frames, each step being distance / frames. I clamp frames with Math.Max(1, ...) as before and default it to 10. Anything else falls back to the coordinate form or the usage message, and both forms now appear there and in the default help text.

For a panel drag to move anything, the panel needs a UIDragScrollView pointing at PartyScrollView. That scene setup is adjusted alongside this. A test should drag a PartyPanel by some DX and check that the scroll view's position changes by about that amount. It should also check that an unknown name gives the "no active object" message, and that the four-coordinate form behaves exactly as before.